Hitting a damageable subsystem such as a shield generator does not get checked as marking it as the objective rather than the target. The existing player-flight test only covers the secondary weapon switching to torpedoes. It should also confirm that the radar records such a hit as the last hit objective and leaves the last hit target empty.

The current test loads "Battle", runs eight seconds, places a copy of "Shield Generator 1" 40 units ahead of the player and holds only "Fire2". It then checks that torpedo clones appear and missile clones do not. Nothing fires the primary weapon, so nothing shows what the radar does when a subsystem that can take damage is struck. I want that covered: such a hit should set `GlobalControls.radar.lastHitObjective` to the generator's transform and should not touch `lastHitTarget`.

Rather than write a new scenario, I extend this test, because it already puts a subsystem in front of the player. I also hold "Fire1" alongside "Fire2" so the primary weapon fires, and I keep the existing torpedo and missile assertions. Shots take time to land, so instead of a fixed wait I use `Game.RunUntil` with a two-second limit to wait for the objective to match. After that I assert that `lastHitTarget` is null. The test name changes to describe both behaviours.